For commands with both a synchronous and an asynchronous part, the sync path and the async task can both drive the service provider's state machine at the same time. Triggers can then be fired concurrently from two threads, which can leave the state machine in an inconsistent state or make it throw. State machine transitions need to be serialized so that only one thread fires triggers at a time, whatever the timing of the two parts.

Today the sync path runs InvokeSiLAExtensionCallback and then fires either this.CommandTrigger or Trigger.CommandExecutionFailed on this.Context.StateMachine directly, with no coordination. Meanwhile the async task calls AsyncPreparation, AsyncBeforeSendResponse, AsyncSendResponse and AsyncAfterSendResponse, and the before/after steps probably fire their own triggers on the same state machine. Nothing stops the two from firing at once, and the state machine is probably not built for concurrent Fire calls. I'll use the state machine instance itself as the lock object, since both parts already share it through Context, which avoids adding a new field.

I want to keep the lock scope narrow. On the sync side I compute the callback's success outside the lock, so user callback code doesn't run while holding the lock. Only the Fire calls go inside it. On the async side I wrap AsyncBeforeSendResponse and AsyncAfterSendResponse separately and leave AsyncSendResponse outside, so network I/O doesn't block the sync path. Lock-timeout resetting and preparation also stay unlocked. Monitor locks are reentrant, so a nested Fire within a locked region on the same thread won't deadlock. Other code that fires triggers without taking this lock still needs a look. A test should run the sync and async parts concurrently many times and check that the final state is consistent and that no exception comes from the state machine.